Every generated RTC trigger always has the action flag set in its flags tag, even when the RTC.TRG.FLG.ACTION parameter is false. The action flag should follow that parameter, the same way the weekday, monthly, yearly and enable flags already follow theirs. Users need to be able to configure triggers without the action flag.

When the trigger flags are built, each of the weekday, monthly, yearly and enable bits is ORed in only if its matching boolean parameter is true. The action bit is different: RTC_TRG_CFG_FLG_ACTION is ORed in unconditionally, and the comment says outright that RTC.TRG.FLG.ACTION is ignored. So the parameter exists but has no effect, and the value written to the cfg.rtctrl.trg ".flags" tag always has the action bit set. The fix is to guard that OR with _params.GetValueBoolean("RTC.TRG.FLG.ACTION"), like the neighbouring lines, and to rewrite the comment to match.

One risk is that existing projects may never have set the parameter and relied on the bit always being on. It is worth checking the parameter's default; if it is false, those projects will now produce triggers without the action bit. A test should generate a trigger with the parameter off and with it on, and check that only the action bit in the flags hex changes. The other bits should stay as they are.